The list page's "undo" and "print bill" icons build their onclick handlers by pasting raw key, bill type and business number values into a quoted JavaScript call. A value with a quote, backslash or markup character breaks the link or changes what runs. Paging also replaces the page's filter condition with whatever the client sends. Links should work for any value, and paging should keep the server's own condition.

Right now the undo-link helper and ShowPrintBillIcon concatenate key, billType and bizNo straight into a single-quoted JavaScript string, which itself sits inside a double-quoted HTML onclick attribute. That is two contexts. An apostrophe ends the JS literal, and a double quote or ampersand ends or changes the attribute. Separately, PageTo overwrites SqlCondition from Request["sqlCondition"] before calling LoadMainData. So every paging call runs whatever condition text the client sends instead of the one the page set up. The likely fix is to drop that assignment and let PageTo use the SqlCondition already held by the page. Whether it is still kept correctly across requests needs a look.

For the links, I want to encode each value for both layers, innermost first. HttpUtility.JavaScriptStringEncode escapes quotes and backslashes for the JS literal. Wrapping that in HtmlAttributeEncode makes it safe inside the attribute. Encoding only for HTML would still leave backslashes and quotes unescaped inside the JS string, so I need both. This needs a System.Web using. Tests should check that values with ', ", \, < and & produce an onclick that passes the exact original string to scx or printBill. Plain alphanumeric bill numbers should come out unchanged. A null or empty value should produce an empty argument.